Form layout wraps fields into draw rows incorrectly. A row is aligned using the height and label height of the field that wrapped to the next row, and the next row's width ignores that field, so rows can overflow. Each row should line up and fit using only its own fields.

Right now the loop raises rowHeight and labelAnchor for each field before it adds the field to curLineWidth and checks for a wrap. When a field pushes the width past the line, it moves to a new row, but the maxima already include it. The old row's anchors, which the wrap branch probably shifts, are then set from a height that belongs to the next row. After the wrap, curLineWidth restarts at 0 and both maxima reset to 0. So the new row forgets the moved field's width and heights, which means it can accept too many fields and get anchors that are too small.

I will move the two Math.Max updates after the wrap handling, so they count the current field toward whichever row it ends up in. I will also restart curLineWidth with fieldWidth plus horizSpacing, since the moved field now sits in the new row. The shift for the final row after the loop reads the same maxima, so it should now cover exactly that row's fields. I still need to check that. If a single field is wider than the line, the next field wraps straight away, which seems fine. Tests should cover a tall field that wraps, making sure the first row's anchors ignore it, and a second row that would overflow if the moved field's width were not counted.